The camera's change-detection code in BaseCamera uses confusingly swapped names. oldX holds the pitch and oldY holds the yaw, and the local directionY/directionX variables are crossed the same way. A comment is needed just to explain this. The variables should be renamed so each name says what it stores, with no change in behaviour, making the code easier to read and maintain.

In the late-update path the camera reads the pitch from mouseLookY's local Euler x and the yaw from mouseLookX's world Euler y. It compares them against the cached fields and raises EventCameraMoved with the player id, pitch and yaw when either differs. The naming is inverted. directionY holds the pitch and is stored into oldX, and directionX holds the yaw and is stored into oldY. A comment admits the swap. Nothing is functionally wrong, but it is easy to get wrong on the next edit.

I'll rename the fields to oldPitch and oldYaw and the locals to pitch and yaw. I'll keep the argument order to EventCameraMoved exactly as it is: pitch first, then yaw. The comment will now describe only the condition. The alternative, swapping which source feeds which X/Y name, would still leave the axis-versus-rotation ambiguity, so semantic names are clearer. The fields are private, so no other code should depend on them. The only check is that the event is still raised with the same values and on the same change condition. A test could rotate each axis independently and assert one event with the expected pitch and yaw.